When a cascade win clears cells and the reels re-spin to refill them, the server records the re-spin as another bet, so one paid spin inflates a user's TotalBets. Only the spin the player paid for should count as a bet, as free spins already don't.

Right now the controller's spin-finished path calls UpdateData with a flag that is true unless the game is in FreeSpin or freeSpinsRewardedCount is above zero. A cascade refill goes through SpinTheReel with freshSpin false, but nothing in that condition looks at it. So each re-spin that refills cleared cells reports itself as a new bet. I'll add SlotMachineBase.freshSpin to the same condition instead of special-casing cascades elsewhere. It is the flag that already tells a paid spin from a re-spin, and keeping every "is this a bet" rule in the one expression is simpler than skipping the UpdateData call. I should probably check that freshSpin is still set for the current spin when this callback runs and is not reset before it.

The existing cascade test already takes 20 coins for one paid spin and checks the 25 win. I'll extend it. After the cascade goes idle, it runs the engine host for a second so the server update lands. Then it asserts that the server's user has TotalBets of exactly 20, one bet and none for the refill.